Push notifications no longer build against the plugin's current entry point. The static push API now lives directly in the PushNotification.Plugin namespace as CrossPushNotification, and on Android initialization needs the app's push sender ID. The Android startup, a shared file and the device-registration and notification-tap test all still go through the older CrossPush holder. Everything should compile against the current API. A fresh install should still register its device token, and tapping a "liked your beat" notification should still open the producer's profile with that track.

The test clears the "-device-registered-" key in BlobCache.UserAccount so it looks like a fresh install. It then hands a unique token to the push layer, waits for a device document with that token, and checks it has the expected device id, the user id and status true. Next it creates a producer and a track, stops playback, and delivers a message carrying userid, mediaid and alert. It expects the app to end up on a ProfileRemotePage that lists the track and shows the producer's nickname. All of this goes through CrossPush, brought in by a using for PushNotification.Plugin.CrossPushNotification. That path no longer matches how the plugin is laid out.

The Android activity shows the new shape. CrossPushNotification is the class itself in the PushNotification.Plugin namespace, and Initialize<CrossPushNotificationListener> now takes IxrirexConstants.PUSH_SENDER_ID, with Register called on CrossPushNotification.Current. So in the test I switch the using to PushNotification.Plugin and call DeliverToken and DeliverMessage on CrossPushNotification. I am not adding a local alias or wrapper to keep the old CrossPush name, because that would hide the API move and drift from the platform code. I need to check that the test-side CrossPushNotification still exposes DeliverToken and DeliverMessage with the same signatures. I also need to check that IxrirexConstants.PUSH_SENDER_ID exists where the Android project can reach it. A shared file that now drops its old using probably no longer touches the plugin directly. Any other reference to the old namespace has to go as well.

The test's assertions stay the same. It still has to show that a token delivered on a fresh install is saved with the right device id, user id and active status. It also has to show that a notification with userid and mediaid, arriving while nothing is playing, opens the producer's profile with the pushed track listed.